The timer editor button on a row does not always render in front of the row's base item. Its depth is derived from the base item's current local z, so it can end up hidden or flickering. The button should always sit at a consistent depth and stay visible and clickable.

In both layout branches the controller places _timerEditorButton by setting its local position. The x and y come from the row size and the button size, and z is _baseItem.item.transform.localPosition.z minus 0.001f. That ties the button's depth to whatever z the base item has at the moment of layout. If the base item's z changes, or is not yet set when the layout runs, the offset is wrong. A difference of 0.001 is also small enough that the button may be hidden by or fight with the base mesh.

I'll use the controller's existing _zHeight field in both branches, so the button's depth comes from one controlled value instead of a relative tweak. The x/y math, the mesh scale via msUtility.CalculateScale at 0.75f, and the mesh update stay unchanged. I still need to check that _zHeight is set before either layout path runs and that it puts the button in front of the base item. A test should check that the button's local z equals _zHeight in both branches, whatever the base item's z is.